Three small bugs in the ingredient-placing game.

First, the elapsed-time display drifts. Each minute rollover drops the part of a second past 60, and the seconds shown are rounded, so a seconds value of 7.6 appears as 08.

Second, if a new item is placed while an item's flames are still burning, the wrong pair of flames gets switched off.

Third, leaving one slot right as the pointer enters another can clear the hover state of the new slot.

The timer should keep accurate time and show whole seconds. Each item's flames should turn off on their own. Hover tracking should follow the slot the pointer is actually over.

In Update, sec builds up from Time.deltaTime. When it reaches 60, the code resets sec to zero, which throws away the overshoot, so over a long session the clock loses time. Then sec.ToString("00") formats the float with rounding, so 7.6 shows as "08". A value like 59.6 also rounds to "60" on the display before the rollover happens. I will subtract 60 instead of zeroing, so the overshoot carries into the next minute. I will also format Mathf.FloorToInt(sec) so the display shows whole seconds only. The same timer exists in RepositoryCatcher, so I will make the same change there. A test should check that 59.6 shows "00:59" and that crossing 60 keeps the fraction.

FireCoroutine recomputes (itemsAtPlace - 1) * 2 after the WaitForSeconds. If another item is placed during the wait, itemsAtPlace changes. The coroutine then turns off the new item's flames and leaves its own flames burning. I will capture the starting index once, before yielding, and use it for both loops. A test should place two items less than sec apart and check that each pair of flames turns off on its own schedule.

OnMouseExitCoroutine waits for the end of the frame, then always sets Instance and clears TransformKeys.Instance.mouseOverPosition. If the pointer entered a neighbouring slot in that same frame, this wipes the new slot's hover state. I will only act when mouseOverPosition is still this gameObject, and I will move the Instance assignment inside that check. PlaceKeysController has the identical coroutine, so it gets the same guard. A test should check that exiting one slot and entering another in the same frame leaves mouseOverPosition on the second slot.